For professional courses, the class descriptions in the AGSE integration work out the "curricular year 1-2-3" setting by reading the profissional config inline. That copies logic the IGEFE menu already owns. The descriptions should come from the shared IGEFE source so the two areas cannot disagree.

Right now, when `profissional` is true, the method calls `ProfisionalService.GetConfig(1)` itself. It sets `anoCurricular123` to `AnoCurricular123HasValue && AnoCurricular123` and passes that to `GetDescricaoAnoCurricular` for each turma. The comment beside it says this equals `IGEFE.Menu.NomesTurmas.AnoCurricular123()` but that the class was "out of the build". So the logic was duplicated only because that method could not be reached. Now it can be, so I'll call it. If the IGEFE version ever adds rules beyond a null-safe bool, the AGSE output follows automatically.

I'll add a `using static` for `galnevex.Integrations.IGEFE.Menu.NomesTurmas` and call `AnoCurricular123()` directly. This removes the hard-coded config id 1 from this file. I still need to check that `NomesTurmas.AnoCurricular123()` really reads the same config and treats a missing value as false. I also need to check that the static import doesn't clash with any other `AnoCurricular123` member in scope. A test should cover config true, false and unset, and confirm the turma descriptions are unchanged.